Modal dialogs still rely on a window handle property and on the AppLog helper, which do not fit views that are WPF windows. Dialogs should keep the early native-handle workaround against the crash, and failures should still return false but be logged through log4net.

Before firing FireShowingModalDialogEvent, the dialog code reads view.Handle into an unused variable. The ReSharper comment ties this to an app crash of unknown cause, so forcing the native handle early is a workaround I want to keep. For a WPF Window, the way to do that is WindowInteropHelper.EnsureHandle, which creates the HWND without showing the window. The catch block logs through new AppLog().TrackException and returns false, so callers see a failure the same way as a cancel.

I'll switch that catch to a log4net logger keyed on AppDialogShower, with "Showing a dialog failed." and the exception, and it still returns false. One edge case matters. "view as Window" yields null when the view is not a Window. That null probably makes the helper throw, and the throw sits outside the try, so it escapes. Every view type needs a look. Tests should pin that the handle exists before the dialog shows and that a failure logs and returns false.